Contracts now exist at three levels: strategic contracts per plan and activity type, tactical per micro-plan and activity, and operational per service order and operation, with operational revenues. Deleting a plan, micro-plan or service order still checks only the older tables. It can therefore pass while contracts or operational-contract revenues still point at the record. Deletion should be refused while any contract or contract revenue refers to it.

The reference-count handlers for plans, micro-plans and service orders call Contar with a fixed list of table.column pairs. Each pair is a place that holds the record's identity. For a plan the list is micro_planejamento.planejamento and frente_trabalho_planejamento.planejamento. For a micro-plan it is ordem_servico.microplanejamento and frente_trabalho_micro_planejamento.microplanejamento. For a service order it is only frente_trabalho_ordem_servico.ordemservico. The new contract tables key on these records. contrato_estrategico holds planejamento, contrato_tatico holds microplanejamento, and contrato_operacional and receita_contrato_operacional both hold ordemservico. None of them are counted yet, so the sum can come out zero while contracts still depend on the record.

The fix is to append those columns to each handler's list. Contar already sums over any number of pairs, so no new query is needed. The same gap exists for activity type, activity, operation and revenue in the sibling handlers, which also need their contract columns, and the contract tables' names and columns should be checked against the schema. The driver handler and its composite keys stay as they are. Tests should insert one row in each contract table, and one in the operational-contract revenue table for a service order, then assert that the matching count becomes non-zero. A record with no contracts should still count zero.